When a save image has no active slots, the editor still loads it, but nothing ensures that saving afterward writes that image back exactly as it was. Saving such an image must leave every byte unchanged, so a user never loses or corrupts battery data the editor did not edit.

The existing test loads an all-zero 8192-byte image, checks that `Data.LoadFrom` returns true and that `Slots[1]` is null, then checks that `EditorUI` shows "There are no active slots - save a game first, then try again." It never calls `SaveTo`. An all-zero image also could not catch a save that rewrites untouched regions with zeros. That case is the one I want to rule out. `SaveTo` probably rebuilds more than it should, or trips over null slots, when nothing is active. Both still need a look.

I'll build the image from a byte pattern, `(byte)i`, so nearly every byte is nonzero. I'll load it, confirm `Slots[1]` is null, and call `SaveTo` on the same `FileType`. Then I'll assert that `GenesisTests.SRAMOf(FT)` equals the original array. That pins two things: nothing is invented for empty slots, and nothing outside the slots changes. `SaveTo` must write back the kept image and skip null slots instead of dereferencing them. The UI check afterward stays as it is.